The compression and file-conversion code reaches into LansaNix for every DICOM tag number it reads or writes, and for the MPEG-2 transfer syntax UID. Examples are rows, columns, bits allocated and stored, window center and width, pixel data, item and sequence delimiters, and frame time vector. That ties plain DICOM vocabulary to an unrelated wrapper layer. I want these lookups to use the DICOM data layer's own tag and UID names. Behaviour must stay exactly the same: same values read, same header rewrite for MPEG, same fragment extraction. The data layer should then be usable and testable on its own.

Today this file builds every dataset access on LansaNix constants. FN8 checks LI_BITS_STORED against 8 before the dcmcjpeg round trip and reads LI_BITS_ALLOCATED to decide whether to apply window/level. It tests LI_WINDOW_CENTER and LI_WINDOW_WIDTH to choose "+Wi 1". CheckImageIntoInstance treats an instance as an image when it has both LI_ROWS and LI_COLUMNS. The MPEG path overwrites the photometric attributes through LI_SAMPLES_PER_PIXEL through LI_PIXEL_REPRESENTATION and fills LI_FRAME_TIME_VECTOR. The encapsulation writer sets the meta header's LI_TRANSFER_SYNTAX_UID to LI_TS_MPEG2 and then frames the MPEG stream with LI_ITEM and LI_SEQUENCE_DELIMITATION_ITEM. The extraction code loops while the parser's ReadTag is LI_ITEM.

These are plain DICOM dictionary entries, and they belong next to the dataset and parser that consume them, not in LansaNix. The data layer's Dataset keys elements by long. So the names it is queried with should be long constants in that same namespace, each equal to group shifted left 16 bits OR'd with element. I will swap every tag reference here for the matching name in the data layer. LI_TS_MPEG2 becomes an MPEG2 entry on UIDs, which this file already uses for JPEGLossless, RLELossless and ExplicitVRBigEndian. That also makes the transfer-syntax chain in the extraction code read consistently.

I considered two alternatives. One is writing hex literals inline; that loses readability in conditions like the window check. The other is leaving LansaNix as the source and re-exporting it, which keeps the dependency I want gone. LansaNix stays for what is genuinely its own: the LI_PREDEFINED_WL enumeration behind SortOfWL and the LI_NEW_SIZE argument to FN8. Those are not tag numbers, so I leave them alone.

The danger is a silent value mismatch, because nothing fails to compile if a number is wrong. A wrong value turns Contains into false, makes ReadTag never match, or makes a Get or Put address a different element. I need to check the less familiar ones: Item at 0xFFFEE000, SeqDelimitationItem at 0xFFFEE0DD, PixelData at 0x7FE00010, NumberOfFrames at 0x00280008, FrameTimeVector at 0x00181065, ModalityLUTSequence at 0x00283000 and TransferSyntaxUID at 0x00020010. Item and the delimiter have the top bit of a 32-bit value set. They must stay positive longs, and the type of ReadTag and of WriteHeader's tag parameter probably needs a look so the comparison is not done between int and long. The MPEG2 UID string must be byte-for-byte what LI_TS_MPEG2 held. It is used both for equality in the extraction branch and for DcmDecodeParam.ValueOf, so a typo would turn into an unknown transfer syntax at write time.

Other callers of these LansaNix tag constants in the project probably need the same switch. Whether LansaNix can drop them afterwards still needs a look. The tag class should also carry ItemDelimitationItem and the other tags the rest of the code uses, so that one list exists.

Tests should pin the numeric values, not just that names resolve. LoadHeader should report BitsAllocated as 16 on a 16-bit image, Contains(PixelData) should be false after a header load, and the parser should stop with ReadTag equal to PixelData across explicit, implicit, big-endian and deflated syntaxes. An MPEG encapsulation round trip should show the meta transfer syntax set to the MPEG-2 UID, with the stream wrapped in one item and a sequence delimiter. CheckImageIntoInstance should accept a dataset with rows and columns and reject one without.